The test methods in BattleJobsTests carry "JobNN_" prefixes (Job23 through Job29) in front of otherwise descriptive names. The numbers add nothing a reader can use and they are not unique: Job23 and Job28 each appear on more than one test, which implies a grouping the tests do not follow. Test runner output and failure reports would read more cleanly, and the suite would be easier to navigate, if each test were named only by the behaviour it checks. No test logic, setup or assertion should change.

Every [Fact] in BattleJobsTests, which derives from PlayedGame, has a name made of two parts. The first is a "JobNN_" tag. The second is a sentence describing the behaviour, for example "ASoloBattleGoesFromTheCoinTossToItsResultAndBackToTheBoard" or "TheEventLeaderboardShowsRanksRulesAndRewards". The sentence already says everything a reader needs. The tag only ties the test to some outside numbering that the code itself never explains.

The tags are also inconsistent. Job23 is on both the solo battle test and the coliseum test, and the coliseum test sits much further down the file. Job28 is on three separate tests: the boss that lives and is shared, the beaten boss that is claimed, and the boss an ally is fighting. Job24 through Job27 and Job29 each appear once. So a number does not name one test, and it does not match the order of the file either. That makes it noise in runner output, where the method name is what people see.

I could renumber the tags so they are unique and ordered, or turn them into xUnit traits so the grouping survives in a structured form. Both options keep a numbering scheme that nothing in these lines relies on, and renumbering would need upkeep every time a test is added. The simpler fix is to drop the prefix and keep the descriptive sentence exactly as written, so the name is the behaviour.

Removing the prefix can make two names identical, which would not compile. I need to check that the remaining names are still distinct within the class. The three former Job28 tests keep different sentences, and the two former Job23 tests do too, so no collisions arise. If a derived or partial class declares methods with the same bare names, that could clash, so it is worth a quick look. Helpers such as PlayFirstGame, ToFirstBattle, BossOnTheFirstBoard, EventBossOnTheFirstBoard, PlayFirstGameWithFacebook, UseSeed, and the SkillButtonsShown property keep their names, and the test bodies stay as they are.

Other places may refer to the old names. Anything that filters tests by fully qualified name would stop matching, such as CI scripts, run configurations, or docs that mention "Job25_…". The code compiles without those places, so a broken filter would not show up as a build error and would silently select nothing. I should search the project for "Job2" to find any such references. The tests themselves are found by reflection through [Fact], so xUnit picks up the new names without any further change.

There is no new behaviour to test here. What matters is that the suite still discovers and runs the same ten facts in this class, now under their descriptive names. The outcomes should be identical to before. After the rename I should list the tests to confirm nothing dropped out of discovery and no names collide. I would also check that any name-based filter in use still selects the intended tests.